When a search is given folders that overlap, such as a folder and one of its own subfolders, the files in the shared part should each be found once. A file must never be grouped as a duplicate of itself, and the status line should count only the files really searched. Separately, the "show link" setting should leave the Options dialog and options.ini, since it no longer earns its place. The search tests need to follow both changes, and the extension filter case should use the "*.dat" form of a pattern.

The search tests drive the dialog through a helper that fills in the criteria, clicks OK, and then answers whatever windows appear. When a caller passes no follow-up handlers, the helper falls back to a lambda that does nothing. I want that default to be Ui.Wait instead, so the test waits on the window the search raises rather than dismissing it at once. The helper then behaves the same way the "no duplicates" test will, where I pass Ui.Wait explicitly in place of its own no-op lambda. That matters most for the new overlap test, which reads the status bar right after the search returns. I will check that Ui.Wait is shaped as an Action<Form>, so it fits both in the array and as a plain argument.

The real gap is overlapping folders. If I add dir/top/sub and then dir/top/, a search that walks each root on its own probably visits sub twice. b.txt then shows up twice, pairs with itself, and the file count runs high. The fix belongs in the search code: normalise the roots, trailing slash included, and either drop any root that sits under another one or skip paths already visited. I will look at which approach fits the enumerator there. The test should pin down the visible outcome. The order of adding is the subfolder first, then the parent with a trailing slash, so a naive prefix check or a test on the order of adding cannot pass by luck. The test uses three files: two with the same content in the parent and in the subfolder, and one unique file. It expects exactly one group, "a.txt b.txt", and a status text that begins "Searched 3 files in".

The extension test now types "TXT; *.dat" instead of "TXT; .dat". It still expects big.dat and big2.dat in their own group. The filter probably has to accept the wildcard form alongside a bare extension, and I still need to look at how the filter parses each entry.

Dropping show_link touches more than the test. Options loses checkBox2 and no longer reads or writes "show_link", so the options round-trip test stops ticking checkBox2 and stops asserting listView1.Button2. Whatever in the main form or the list view still reads show_link or Button2 needs a look so nothing is left dangling. The rest of that test stays as it is: it still checks show_delete, search_mode=size, update_check and the folder exclusions.